When the theme loads its bundled font, the private collection's family list is read again for every installed family it is compared against, and once more for the fallback. Startup should look up the file's family only once and compare against that single instance.

The theme picks an installed family with the same name as the font file's family, because Mono's libgdiplus cannot measure a family from a private collection. Otherwise it falls back to the file's own family. Today the name comparison in the FirstOrDefault lambda reads privateFontCollection.Families[0] inside the predicate, so the collection is queried once per installed family compared, until a match is found. The fallback then queries it yet again. The Families getter probably builds a fresh array of FontFamily objects on each call. If so, this is repeated allocation of disposable GDI+ wrappers that are never released, and the fallback is a different instance from the one whose name was compared.

My fix is to read the first family into a local once, before the search, and use it for both the comparison and the fallback. The three fonts built afterwards from fontFamily stay as they are. The chosen family should stay the same either way: the installed match where there is one, and the file's family otherwise. A test should pin down both of those paths.